Skinned list views cannot be set up today. The class already holds the list view's handle, skin, check box skin and header handle, and has handlers for drawing the header, rows and sub-items, but nothing connects them to a real control. Callers should be able to hand over a ListView's handle and its skins, as they do for other skinned controls.

Right now CListView declares _HwndMy, _Skin, _SkinCheckBox and _HwndHeader and has OnDrawColumnHeader plus the row and sub-item handlers. Nothing fills those fields or attaches the handlers, so a caller has no way to apply the skin. I'll add a public constructor that takes the handle and both skins and stores them. It reads the header handle with LVM_GETHEADER through DrawUtil.SendMessage; I still need to confirm that constant and that SendMessage overload exist. For drawing, I'll look up the ListView behind the handle, turn on OwnerDraw and hook DrawColumnHeader, DrawItem and DrawSubItem. That is much less work than answering custom-draw notifications by hand, and it matches how the new grid class hooks CellPainting. I'll also call AssignHandle, since the class probably subclasses the window for other messages.

Some edge cases. If the handle has no WinForms control behind it, the DirectCast yields Nothing and setting OwnerDraw fails; if the control is not a ListView, the DirectCast fails. So I'll document that the handle must be a ListView's. Building a second instance for the same list attaches the handlers again and the list is drawn twice. A test should check three things after construction: OwnerDraw is true, the draw events reach the handlers, and _HwndHeader is non-zero.